The test class summaries refer to features by job numbers, such as "Jobs 15-20" or "Jobs 2-7 and 21-23". Those numbers mean nothing to someone reading the tests. The summaries should name the features they cover in plain words, so each test class's scope is clear from its comment alone.

The summary on CollectionForgeStoreTests opens with "Jobs 15-20" before naming collection, forge, inventory, open pack, deck store and robot store. The note on CollectionForgeStoreRuleTests talks of "the collection, forge and inventory jobs". The LoginHubTests summary has the same pattern with "Jobs 2-7 and 21-23". The numbers probably come from a planning list outside the code. They age badly and add nothing the feature names don't already say.

I'll drop the number ranges and keep the feature lists, starting the sentence with the first feature name instead. In the rule-test note I'll remove the word "jobs" and leave the rest of the sentence alone. Only comments change. The fixtures, regexes such as InSlot, and test bodies stay untouched, so there is nothing new for a test to pin down. Other test summaries in the project may use the same job numbering and are worth a quick look.